On trucks 3 and 4, the rim a player picks in the repair level does not carry over to the coloring and sticker levels. Truck 3 shows whatever rim was last stored for truck 4, and truck 4 shows truck 3's. Trucks 1, 2 and 5 carry their rims over correctly. The sticker level should show on each truck's wheels the same rim that was last shown for that truck in the repair level, just as the coloring level should. Without this, a player's rim choice appears to be lost or swapped between trucks.

When `GameManager.Instance.s_truck` is 3, the sticker level activates `mtruck3` and sets the sprites on the wheel objects `t4_back7` and `t4_front8`. It builds the names "tyre_rimBack" and "tyre_rimFront" from `counter_For_SpriteRim3`. When `s_truck` is 4, it sets `t3_back5` and `t3_front6` from `counter_For_SpriteRim4`. The wheel objects are named against their truck: truck 3 owns the `t4_` wheels and truck 4 owns the `t3_` wheels. The repair level probably keys each counter to the wheel object it updates, not to the truck number. On that reading, the `t4_` wheels cycle through rims 32 to 40 and advance `counter_For_SpriteRim4`, and the `t3_` wheels cycle through 23 to 31 and advance `counter_For_SpriteRim3`. I still need to confirm this in the repair script. If it holds, the sticker level reads the other truck's counter, and the wheels show the other truck's rim.

The fix is to read the counter that matches the wheel object. The `t4_` wheels should read `counter_For_SpriteRim4`, and the `t3_` wheels should read `counter_For_SpriteRim3`. I could instead rename the scene objects so that truck 3 owns `t3_` wheels. That would touch scenes, prefabs and every script that finds these objects by name, which is a large and risky change for a two-line fault. I could also change the repair level to write the swapped counters. But the counter would then stop matching the wheel it drives, and the fix would move the confusion elsewhere without removing it. Fixing the readers keeps one rule throughout: a counter belongs to the wheel name it drives.

The coloring level has the same branches for trucks 3 and 4 with the same swap, so it needs the identical correction. If only one level is fixed, the rim would show correctly there and still be wrong in the other. Trucks 1, 2 and 5 already pair their wheels with the matching counters, and I leave them alone. Any other script that reads these two counters by truck number probably deserves a quick look for the same mismatch.

A test should run as a theory over all five trucks. For each truck, it should change the rim in the repair level a known number of times and then load the coloring and sticker levels. It should then assert that the wheel's `spriteName` in each level equals the rim last shown in the repair level. Separately, a test should cycle each truck's rim past its last value. It should confirm that the `t4_back7` wheel wraps from 40 back to 32 and that `t3_back5` wraps from 31 back to 23, which pins down which counter and range belong to which wheel.